The fixed-width string helpers in Module1 have opaque two-letter names such as he/hf, hg/hh, hk/hl and hc/hd, and there are also ib and my. A reader cannot tell from a call site which field width is being read or written, or whether a helper reads or writes. Typed helpers for the StringBuffer7 and StringBuffer8 structs already use descriptive get/set names. The opaque helpers should be renamed to match that convention, and every caller across the logging-setting converters updated. Behavior and byte layout must stay exactly as they are.

Module1 has pairs of one-line helpers that read or write a fixed-size byte field through ReadField and WriteField, with the width given as a literal. The pairs are he/hf for 514, hg/hh for 8, hi/hj for 7, hk/hl for 32, hm/hn for 16 and hc/hd for 64. Each pair is typed on a small pointer struct: k, l, m, n, o and j. Next to them sit GetStringFromBinary7 and SetStringToBinary7 for StringBuffer7*, and the matching pair for StringBuffer8*, which already follow a readable pattern. There is also ib, which writes a field without a terminator. Its summary says it fills the field completely when the string is long enough. Last is my, which just forwards to delete.

The problem is readability only. At a call like hl((n*)(raw + 6588), src.StrLoggingName), nothing tells you the field is 32 bytes or that this is a write. So I'll rename each pair to the existing pattern, GetStringFromBinaryN and SetStringToBinaryN, where N is the width the helper already passes to ReadField or WriteField. I take N straight from those literals: 514, 8, 7, 32, 16 and 64. ib becomes WriteFieldUnterminated, since that is exactly what the doc comment describes. my becomes DeleteString; the file header comment says stored values are passed to it.

I could instead name the helpers after the fields they serve, for example a logging-name setter. But hk/hl serve several fields: StrLoggingName, StrExpressionDevice and StrDeviceName all go through the 32-byte pair. Width-based names are honest about what the helper does. They also line up with the StringBuffer overloads already present.

Reusing the same method names means the 7 and 8 helpers become overloads of the existing StringBuffer7 and StringBuffer8 methods. They differ only by pointer parameter type (m* versus StringBuffer7*, l* versus StringBuffer8*). Callers always cast explicitly, as in (m*)&t->StrConditionValue, so overload resolution is unambiguous. I need to make sure no call passes something that converts equally well to both. The bodies stay the same, so the same offsets and the same code-page handling through CSettingBinary.m_iUnitCodePage apply.

Every caller must be updated in the same change or the build breaks. That covers ko and its reader counterpart in this file, the logging-line and device converters, and the Ver7, Ver8 and Ver10 setting readers and writers. Comments that name my also need updating, including the file header and the FreeLoggingForwardSettingVer4 summary. Some callers qualify as Module1.hl and some don't. I'll grep for each old name, with and without the prefix, since these short names could collide with unrelated locals. I'll also check any use of hf, hn, ib or my beyond the files I already know about.

No behavior changes, so the existing round-trip tests should pass unchanged. If none exist, a useful test writes a LoggingSettingData through a setting writer and reads it back. It would pin StrLoggingName at 32 bytes, the condition value at 7, the program at 8 and strSaveFileFormat at 64. It would also cover an over-length string to confirm truncation is unchanged.